The satellite sync tests need a free loopback port for a local HTTP source folder server. Today, the only way HubTests picks such a port is buried inside building the main config string. Other tests should be able to get a free loopback port directly, with the main config behaving exactly as before.

Right now MainConfig starts a TcpListener on IPAddress.Loopback with port 0 and reads back the assigned port. It stops the listener and formats the port into the service.rest.port line of the config text. The new satellite sync tests need the same trick for a folder server that serves the self-update and the caddepot over HTTP, but the config they build is not a main config. I'll pull the port lookup into its own internal static FreePort, which returns the int. MainConfig then becomes an expression body that calls it inline.

I'd rather not copy the listener code into the new test class, because two copies would drift. The output of MainConfig stays identical, including the type parameter and the firewall line. The usual race still applies: the port is released before the test binds it, and that is acceptable here. Hub tests that already pass should pin this down, since their config text must not change.